The GUI bar at the bottom of the screen is drawn with hard-coded pixel values in several game modes. The bar's icons and text use a literal y of 515, and the bar itself is sometimes drawn at 510 with a height of 50. Each mode repeats these numbers, so moving or resizing the bar means hunting down literals in every mode, and the modes can easily drift out of line. All bar elements should take their position from the shared layout settings so every mode lines up the same way. On-screen behaviour should stay the same. Small redundancies, such as hand-built white colours, should be tidied along the way.

In this mode's FillGUIBar, the bar rectangle already uses Variable.GUIBarPosY and Variable.GUIBarHeight. The ammo icon, the shot-count string and the second ammo icon draw all still pass a literal 515 as their y coordinate. That number is the bar's top plus a small inset, and it is repeated across the other modes too. Several of those modes also still draw the bar itself at 510 with a height of 50. The infinity icon elsewhere is centred from GUIBarPosY and GUIBarHeight, so the layout values are already half centralised.

I'll use a single shared value, Variable.GUIBarElementsY, for the vertical position of bar items and replace every 515 with it. In the other modes I'll also replace the 510/50 rectangles with GUIBarPosY/GUIBarHeight. The alternative would be to compute the y per call as GUIBarPosY plus an offset, or to centre each item by its own height the way the infinity icon is. But the icons and text currently share one fixed y, and keeping a single named value preserves that exact placement. Per-item centring would shift the sprites slightly. GUIBarElementsY has to exist in Variable, and its value should probably match the current 515 so nothing moves.

While in these draw calls I'm swapping new Color(255, 255, 255, 255) for Color.White and new Vector2(0, 0) for Vector2.Zero. These are equivalent values, just easier to read. In the balloon-lifetime curve the (double) cast on numberOfBalloonsShot is redundant because Math.Pow already takes doubles, so I'm dropping it. The result, b * a^numberOfBalloonsShot, does not change. The ammo icon is drawn twice in this method, and I'm leaving that duplication as it is, with both draws now at the shared y.

Every mode that fills the GUI bar, plus the game-over and highscore screens, needs the same substitution, so I'll search the project for the remaining 510 and 515 literals. A check should confirm that GUIBarElementsY resolves to the previous pixel position, and that each mode draws its bar at GUIBarPosY with GUIBarHeight. Comparing screenshots of each mode before and after should show no visible shift.